The project-resource-roles tool (ae.wbs.get-project-resource-roles) has fallen behind the shared toolbox contract and the regenerated ActivityExchange client. It still describes itself with the old read-only tool kind and still asks for a database target that the client no longer offers, so it breaks the build alongside the other AE tools being brought up to date. I want it to compile again and report itself as a plain read. Its relationship, object and system-attribute lookups should reach the same current database as the other AE read tools. What it returns and how it reports faults should stay the same.

Today the tool declares `Kind => ToolKind.Query` and is marked idempotent. It makes three backend calls, all with `DbTarget.Dbl`. First, `Rel_ChildrenByParentBatch_POSTAsync` fetches the project's direct child relationships. Then, for each child, `PrimitivesObj_Get_GETAsync` loads the object and `Data_GetSystemAtts_GETAsync` fetches attribute 646. Each result goes through `ApiShim.ThrowIfFaulted` with its own endpoint label.

The problem is outside this file. The tool-kind vocabulary appears to have been renamed: the other tools are moving from `Query` to `Read` and from `Mutation` to `Destructive`. The generated `DbTarget` enum has also been reshaped, with older per-call names such as `Dbl`, `DbSingle`, `Logged`, `PROD` and `Main` replaced by a small set like `V6`, `ActivityExchange` and `DB_NONE`. So `ToolKind.Query` and `DbTarget.Dbl` probably no longer resolve. The fix is to use `ToolKind.Read`, which fits a side-effect-free composite lookup, and to point all three calls at `V6`. I choose `V6` rather than `ActivityExchange` or `DB_NONE` because the sibling AE read tools (activities-for-xobj, changeset job, cascade preview) are settling on `V6`. The other two targets go to tools with a different backend or purpose, and nothing here argues for splitting the three calls across targets.

The regenerated client also renamed some parameters, for example `untrusted_user_id` and `target`. The sibling tools had to update their named arguments for that. This file passes everything positionally, so only the enum values need to change. I still need to check that the argument order of these three methods is unchanged in the new client, because a silent reorder would compile if types line up. The fault handling with `ThrowIfFaulted`, the 646 attribute id and the shape of the returned roles do not change.

A test should pin down that `Kind` reports `Read` and `IsIdempotent` stays true. Using a fake API, it should check that every call receives `V6`, including the per-child calls when there are several children. It should also confirm that a faulted reply on any of the three endpoints still throws with the matching label.